The swap table's row class and the message table's row class repeat the same code nearly line for line. Each reads a text id and then caches a fixed set of string columns for lookup by name. Any fix to that loading or lookup has to be made twice. I want one shared implementation, so the two tables cannot drift apart. Their behaviour should stay exactly as it is today.

Today ZTableM3Swap.Entry derives from ZTableRow<string> and keeps a private _Id and a strDic dictionary. Its Load reads the id under ZTableM3Swap.KEY_ID, clears the dictionary, and fills it with every name in GROUP_COLUMNS, using an empty string when a cell is blank. GetValue returns that string, or null for a null key or a name that is not a column. ZTableM3Msg.Entry is the same except that it walks MSG_COLUMNS. The only real difference between the two is the column list, so I'm pulling the body into an abstract base next to ZTableRow. That base asks each subclass for its columns through an abstract property. The other choice was a constructor argument or a static helper, but an overridden property keeps each Entry down to a single line. It also keeps Id, Key and GetValue public on the same type that callers already hold.

The shared Load reads the id from the literal "id" instead of each table's KEY_ID. I still need to confirm that both KEY_ID constants equal "id". If either differs, rows would load with empty ids. I also need to check that no caller depends on the old inheritance being exactly ZTableRow<string>. A test should load a row with a blank cell and check three things: GetValue returns empty for the blank cell, null for an unknown or null key, and the correct Key, for both tables.